When a template is refreshed in place from a newer version, `Reflection.CopyProperties` skips any property whose setter is private. Values like a template's popularity stay stale on the old object. Every public property should be copied, whatever the setter's visibility.

Right now `CopyProperties` looks up the target property by name among public instance properties. It skips that property when `CanWrite` is false or `GetSetMethod()` returns null, and then calls `SetValue`. `GetSetMethod()` with no argument only returns a public setter. So a property declared as public get with private set is silently passed over, and a refresh leaves it with its old value. I'll fetch the setter with `GetSetMethod(true)`, which also returns non-public accessors, and invoke that accessor directly with the source value. I'll drop the `CanWrite` check as well, since a non-null setter already covers it.

Get-only properties with no setter at all still return null and are still skipped. The type-assignability check stays, and so does the existing guard that skips unsuitable source properties. The doc comment needs updating to say that private setters are now included. A test should cover a template with public-settable `Id` and `Price` and a privately set `Popularity`. It should show that after copying, `Price` and `Popularity` take the fresh values and `Id` matches.